The test names and class comments in the loading and AR scene tests carry job-number prefixes such as J3, J4 and J5..J11. These numbers mean nothing to anyone reading the suite. The tests and comments should describe behaviour alone, so the names stay readable and don't depend on an outside numbering.

Right now LoadingTests opens with a comment tying it to "J3, J4". Its two tests are J3_LoadSecFillsTheBar_CoversAndLoadsTheARScene and J4_EscapeShowsTheHint_TwiceQuits. ARSceneTests follows the same scheme, with J5 through J11 on its facts and theories and "J5..J11" in its class comment. The behaviour part of each name already says what the test checks, so the numeric prefix only adds noise. The numbers would also drift if that numbering ever changed. I'll drop the prefix and keep the rest of each name as it is. Comments get the same treatment: the scene description stays and the job list goes.

Nothing about behaviour changes. The test bodies, the InlineData cases and the scene indices all stay the same, so every test should still pass. Test names are only referenced by reflection, but any filters or CI scripts that match on "J3" and similar names probably need a look. The other test files in the project likely need the same sweep so the naming stays consistent.